The video player is handed its address under a different parameter name, and in plain text, depending on which library screen opens it. This one passes "libraryUrl". Every screen that opens the player or the PDF viewer should hand over the address the same way, under "url", so the pages read one format.

In this view model, the library video command sets library.Url to a fixed sample video and navigates to "VideoPage" with "libraryUrl" and "title". Other screens send the same page either a whole library object or a plain "url". The target pages are moving to one parameter, "url", which holds the address encrypted with the app's own password. So this caller has to stop sending "libraryUrl" and send the encrypted value under "url" instead. I use DependencyService.Get<ICryptoHelper>().Encrypt(library.Url, LibraryExtension.Password), the same call the sibling view models now use, so every caller produces the value the pages decrypt.

This file probably needs usings for the helper namespaces, which still need checking. The Prism.Services using appears to be unused and can be dropped. The "title" parameter stays as it is. VideoPage's view model has to read "url" and decrypt it, and that needs a look. A test should pin two things: the navigation parameters carry an encrypted "url" that decrypts back to library.Url, and "libraryUrl" is no longer sent.